When a saved infinite-mode game with an active bonus tile, such as a nuke with time left on it, is resumed, the bonus apparently does not survive the next move after resuming. Its remaining duration should be saved and restored so the bonus lasts as long as it would have in the original game.

The save/resume test in PartitaInfinitoTests builds a board, puts spriteMolti on cell 14 and spriteNuke on cell 47, serialises it with PartitaInfinito.Disegna, and checks that the resumed game keeps mosse, tempo and primo. It never looks at what a bonus tile does after the resume. I suspect the saved drawing records the sprite but probably not the entry in g.durata. If so, the restored tile comes back with a zero duration and the first move clears it. I still need to check the encoding and decoding in PartitaInfinito to confirm this.

I'll set g.durata[47] = 5 before the save, so the tile has a real lifetime. After the existing asserts I'll run the host for a moment, tap cell 17, and assert two things: mosse reaches 3, and cell 47 still shows ripresa.spriteNuke. Asserting that the resumed durata value matches exactly would tie the test to an internal counter. A single move that must not remove the bonus captures the behaviour players see.